When the WMS capabilities layer tree is parsed, a layer's inheritable properties leak into the siblings that come after it. These properties are the CRS bounding boxes, the EX_GeographicBoundingBox, the min/max scale denominators, opaque and queryable. A later sibling therefore reports another layer's extent, scale range or flags as if it had inherited them from the shared parent. Styles have the opposite problem. If a layer overrides a parent style of the same name, that parent style disappears for every later sibling. Each layer should inherit only from its real ancestors, as the WMS spec describes, so that extents, scale limits and styles are correct for every layer.

GetLayer works on a single WmsLayerCascade that is shared across the whole recursive walk. First it calls GetCrsWithBoundingBoxs, which changes the cascade's CrsWithBoundingBoxs dictionary in place. Then it overwrites EXGeographicBoundingBox, MaxScaleDenominator, MinScaleDenominator, Opaque and Queryable with this layer's values, or keeps the inherited ones when the layer has none. It adds this layer's styles into Styles, builds the WmsLayer and recurses into the children through GetLayers. Afterwards it removes this layer's styles by name. Nothing else is undone, and the existing comment admits that later siblings inherit this layer's values.

The cause is that the cascade behaves like a stack but nothing pops it. Children should see the parent's state merged with the layer's own state. Siblings should see only the parent's state. Today a sibling that omits, say, MaxScaleDenominator picks up whatever the previous sibling set. Removing styles by name also throws away an inherited entry with the same name, so the parent's style vanishes for the rest of the subtree's siblings.

One option is to give each child a fresh copy of the cascade instead of mutating the shared one. That would change how GetLayers and the cascade type are threaded through, and GetCrsWithBoundingBoxs is written around changing in place. The smaller fix keeps the current design: snapshot the state on entry to GetLayer and restore it after the children are read. I take a copy of CrsWithBoundingBoxs before GetCrsWithBoundingBoxs runs, because that call changes the dictionary. I capture the five scalar properties before they are reassigned. I copy Styles before this layer's styles are merged in. After GetLayers returns, I clear CrsWithBoundingBoxs and refill it from the copy. I reassign the scalars. For styles I keep the remove-by-name loop, but when the name was in the inherited snapshot I put the inherited value back.

I restore the CRS dictionary by clearing and refilling, not by swapping in a new instance. Other code may hold a reference to the cascade's dictionary, so keeping the same object is the conservative choice. The style snapshot has to be taken after GetStyles but before the merge loop, so it holds exactly the inherited set. Restoring happens only on the normal return path. If cancellation throws midway, the cascade stays dirty. That is probably acceptable because the whole parse is abandoned, but I'll check that no caller reuses a cascade after catching cancellation. The doc comment on GetCrsWithBoundingBoxs and the inline comments need rewording to say the state is restored after the children are read.

Nothing outside this file should need changes, since the method signatures stay the same. GetStyles may read from the cascade, so I should confirm the snapshot order doesn't alter what it sees. It doesn't, because the copy only reads.

Tests should cover a parent with two children. The first child sets MaxScaleDenominator, a CRS bounding box, queryable and an EX_GeographicBoundingBox. The second child sets none of them, and it must report the parent's values, not the first child's. A grandchild under the first child should still inherit the first child's values. For styles, the parent defines "default", the first child overrides "default", and the second child must see the parent's "default" again. Another test should check that a style defined only by a child does not reach its later siblings.